In the results panel, the methods that render the messages output are named as if they handled generic text or grid results. ProcessTextResult, DisplayTextResults and DisplayGridResults all take the messages data table, yet their names and doc comments suggest they handle query result sets in text or grid form. This misleads anyone reading or extending the panel, and it makes it easy to confuse messages rendering with result-set rendering. Please give these routines and their comments names that say they deal with messages, with no change in behaviour.

Right now the messages path works like this. A thread-marshalling wrapper either Invokes a DataTableHandler or calls ProcessTextResult directly. That method checks whether the selected script tree node carries a ScriptFetchState. It then switches on Program.CurrentProject.Options.DisplayFormat and calls DisplayGridResults for Grid or DisplayTextResults for Text. The tab-change handler also calls ProcessTextResult(this.messagesData) when resultsTabControl.SelectedIndex is 0. So every caller in view feeds these methods the messages table. "Text" in ProcessTextResult is misleading because that method chooses between grid and text. DisplayGridResults's summary says "Display data in a grid", which reads like the main result grid.

The fix is a rename only. ProcessTextResult becomes ProcessMessagesResult, DisplayTextResults becomes DisplayMessagesText, and DisplayGridResults becomes DisplayMessagesGrid. The #region labels and the summary comments change to match. I could add new wrappers and keep the old names, but these are private, non-virtual members of a sealed class, so no outside code can bind to them. An alias would only keep the confusing names around. The bodies stay untouched, including the SaveViewLayout call at the top of the grid method and the null check in the text method.

Every call site has to change together: the Invoke delegate target, the direct call in the else branch, the two switch cases, and the tab-selection call. Reflection or designer strings are unlikely for private methods, but I still want a quick search for the old names to be sure nothing refers to them as text. A test only needs to confirm that nothing changes in behaviour. Selecting the messages tab should still render the messages in both Grid and Text display formats, and calls from a background thread should still marshal correctly.